The custom card image API in the SuperAdmin business layer keeps each call's result rows on a shared instance. Concurrent requests can then overwrite one another's list. Each call should keep its own rows and return them only through response.responseObject, so overlapping requests never see each other's data.

Right now AddUpdateGetCustomCardImage assigns a fresh list to the objCustomCardImageBOList property after reading @Rcode and @Rmessage, and fills it from the first result table. The instance is shared, so two requests in flight write to the same property. One caller can end up with a reference to rows the other is still filling or has replaced. Callers are already meant to read response.responseObject, so the property has no real reason to carry per-call state. The fix is to declare a local list of the same name inside the method. The mapping code and the responseObject assignment can then stay as they are.

I am leaving the public property in place rather than removing it. Other code may still reference it, and that needs a look before deleting. Its doc comment should now say the method does not fill it. The sibling SuperAdmin classes (sub-category, frame, assign-frame and instructions) get the same treatment. A test should run two calls in parallel with different parameters and check that each response.responseObject holds only its own rows. It should also check that the property stays untouched after a call.